Closing the chat window crashes the application under Mono. The shutdown code calls Application.Exit, which raises Closing on the same form again, and the close handler keeps re-entering until the stack overflows. Closing the window should run shutdown once and exit cleanly.

ChatForm_Closing runs the whole shutdown sequence. That includes letting scripts set closeFlag to ask for the close to be cancelled, and it ends by calling Application.Exit. On Mono, Application.Exit fires Closing again for this same form and has no guard against re-entry. So the handler calls itself until the stack runs out. The fix belongs in the handler itself, because the framework's behaviour is not something I can change. I'll add a private bool field, `exiting`. The handler returns at once when the field is set and sets it before doing any other work. A nested Closing then becomes a no-op, and the outer call finishes Application.Exit normally.

One edge case I still need to check is when scripts cancel the close through closeFlag. The flag is set before that decision, so if a cancel path leaves the form open, a later user close would return early and skip the shutdown logic. I'll have to look at the cancel branch and probably clear `exiting` there. A test should close the form once and assert that the handler body runs exactly once and the app exits. If cancelling is supported, it should also check that a second close after a cancel still runs the handler.